In the upload-failure handling, the two-line comment before the retry prompt starts with a lowercase letter and has no closing period, unlike normal sentence-style comments. Make it read as a proper sentence so the comment style stays consistent, with no change to behaviour.

The comment above the point where lenovomailitem.UploadFailAttachmentIndex is decremented and Monitor.Exit(lockobj) is called explains why. The MessageBox question waits outside the lock so other uploads can continue. Until the user answers, this failure is left uncounted, so no other upload's completion finishes the mail early. The explanation is correct and worth keeping. Only its form is off: it opens with a lowercase "the" and ends without a full stop.

I am only capitalising the first word and adding the final period. The wording, the line break and the code around it stay exactly as they are. Rewording could blur a subtle point about lock release and failure counting, so I leave it alone. The decrement, the unlock and the MessageBox.Show call remain untouched. There is no behavioural change, so no test is needed; building the project is enough.